The doc comment on the strake weight property has a worked example that does not add up. For OD 6 ft, width 0.6 ft, thickness 0.25 in and pitch 30 ft, it gives a helix factor of 1.11 and 20.4 lb/ft. Anyone checking the property against it will wrongly suspect the code, so the example needs correct figures.

The summary above WtUniformValue describes the weight per foot of height. It is three strips of Width•Thick along a helix, scaled by √(1 + (π•Dm/Pitch)²), with Dm at mid-width of the strake. The example gives Dm = 6.6 ft, and that part holds. Working it through, π•6.6 is about 20.73, and divided by 30 that is about 0.691. Squared this is about 0.478, so the root of 1.478 is about 1.216. The stated 1.11 is simply wrong. Carrying the corrected factor through 3•0.6•(0.25/12)•1.22•490 gives about 22.3 lb/ft, not 20.4.

I am fixing the text, not the formula. The description of the helix length matches the usual geometry, and only the arithmetic in the example is off. Before leaving the getter alone, I still need to check that it applies this same formula. A test should pin the example: with these inputs and no stand-off, WtUniformValue should come out near 22.3 lb/ft.